The save and load helpers on CommonMethods are misspelled as SetPlayerDate and GetPlayerDate, even though they handle the player's saved progress data, not a date. Anyone reading or calling them gets misled. Give them correct names everywhere they are used, with unchanged behaviour.

CommonMethods.SetPlayerDate turns a PlayerGameData into a JSON string and stores it through PreferenceManager.SetPlayerData. GetPlayerDate reads that string back and parses it. The name says "Date", but PreferenceManager's own methods already say "PlayerData". The comment above the setter repeats the typo, and the PlayerGameData doc summary refers to the setter by the wrong name. I am renaming both methods to SetPlayerData and GetPlayerData. I am not adding aliases that keep the old names: there is no outside API to protect, and aliases would keep the confusion alive. The new setter shares a name with PreferenceManager.SetPlayerData, but it lives on a different class, so calls are unambiguous.

The rename only compiles if every caller moves with it. Callers include InAppHandler, TroopSelection, GameplayUIController, the test Host setup, and the battle, menu and player-data tests. Those tests already pin down what matters: a saved level and coin count come back unchanged after a reload. They should pass without any change to their assertions.